When the product search text no longer exactly matches a product group name, the product lookup in the fragment fails with an exception that only gets logged, and the user sees nothing useful. The user should instead get the standard empty-list message and the flow should stop cleanly.

Right now, when CommonClass.Addproducts_response has entries, the code takes the first product whose ProductGroupName equals searchText using FirstOrDefault. If the text was edited or only partly matches, that returns null, and the next read of ProductGroupCode throws. The existing comment says the exception is logged, so the user gets no feedback and the rest of the handler is silently skipped. The null case is an expected outcome of free-text search, not an error, so it shouldn't go through the exception path.

I'll check for null right after the lookup. In that case I'll show the localized empty_list_message, with Hardcstring_empty_list_message as the fallback, through commonErrorMessages.ShowErrorAlertDialog and return early. This reuses the dialog and strings the app already has rather than adding a new message. I'll also update the comment. A test should pin down that a non-matching searchText shows the dialog without throwing, and that an exact match still sets ProductGroupCode and ProductGroupType.